Every caller that reaches the authoring model through DaisyAuthoringSingleton.Instance has to cast the result to DaisyAuthoring before it can call GetProjectElement, GetContentInfo, GetSectionElements and similar methods. These casts clutter the call sites and hide the real type. Callers should use the singleton's instance directly, with the same behaviour and no cast.

Right now this file wraps DaisyAuthoringSingleton.Instance in a cast to DaisyAuthoring in three places: in the FreeSpace setter to get the project path, and in SetRecordFormat and SetFreeSpace to get the ProjectElement. The cast is needed only because Instance is not typed as DaisyAuthoring. It probably has a more general type, and the cast is noise that would also fail at runtime if a different type were ever stored there. I plan to make Instance expose DaisyAuthoring, probably in the singleton's own file, which still needs a look. Then I can drop the cast at every caller: here, in the content-converter utility, and in the section commands. In the section commands there are two similar redundant SectionElement casts on selectModels[0].Model before SyncID, which I drop as well.

The logic around these calls does not change. The Substring(0, 2) drive mapping, its "A:" shown as "D:" note, and the sample-rate and channel checks all stay as they are. Behaviour should be identical. The main check is that the project compiles with no remaining casts, and that an existing test of SetRecordFormat or SetFreeSpace still gives the same labels.